When a FileProcessor is given an input file that cannot be read, it ends with an error but writes nothing to the log it was configured with. The user needs the log to still get its header and summary, naming the output file, while Terminated fires exactly once.

Today Run begins by checking _procMessages.Count > 0. If anything was queued earlier, such as the message for a missing input, it raises OnTerminated with FileProcessingStatus.Error and returns straight away. That path never writes the log header or summary. For an input that could not be read, the log file stays empty or is never created, even though a log path was supplied. I want that early return to keep applying to real pre-run warnings. It should not apply when the file could not be opened at all, which I can tell from _file being null. Then Run goes on and ends once with an error further down, and the log gets its header and summary on the way.

This relies on the later code tolerating a null _file and raising Terminated only once on that path. I still need to check that. The test deletes any old log and runs a processor with a missing input, a ShiftTransformer and a log path. It then asserts that the shared ends counter goes to 2, meaning Terminated fired once for this run, and that the log contains "fp_missing_out.csv".